Switching the gacha page to another group leaves the old group's pages in the page list, so old pages and their animations carry over into the new group. Switching groups should show only the new group's pages, with a correct count and order.

In the enChangeGroup step the code only puts the cached m_SpecialTicketObj and m_SpecialTicketAnim back at index 3 when m_pageObj or m_pageAnim does not hold 4 entries. It then clears the dass and janken items and rebuilds. Any other page made for the old group stays in m_pageObj and stays visible. Its animation also stays in m_pageAnim and m_outAnimObjects, so the rebuilt list mixes both groups. The hard-coded index 3 and count of 4 only work for one page layout.

I plan to tear the list down completely. Every page is deactivated first, because Destroy only takes effect at the end of the frame. Pages that are not m_jankenParentObject or m_ticketParentObject get destroyed, and their animation is taken out of m_outAnimObjects so no out-animation runs on a dead object. Then both lists are cleared. This relies on m_pageAnim[i] lining up with m_pageObj[i]. The special ticket page is no longer put back, so I still need to check that the rebuild for the new group makes it again and re-adds the janken and ticket pages. A test should switch groups back and forth and check the page count, the page names and that old pages are gone.